In the M340 device reference code, the using alias for PELNETEC.EvdaZa.UI.M340.Module.ModuleUnit is named SystemConfigurationInfo. That name has nothing to do with the type it stands for. Anyone reading the popup code that calls VirtualCan.MyVirtualCanvas through the alias is sent looking for a system configuration class that does not exist. The alias should read as the module unit type it really is, and behaviour must not change.

The file aliases ModuleUnit from the M340 Module namespace as SystemConfigurationInfo. It uses the alias in two places, both in the path that shows module-status popups. The first is the different-modules page and the second is the missing-module ModulePresenceStatusPage. Each page calls SetParent on the shared virtual canvas reached through VirtualCan.MyVirtualCanvas, then hands off to StatusPageCreator.ChangeToPopUpScreen. The odd alias name makes those lines look as if the canvas lives on some configuration object, when it is a static member of the module unit type. The StatusPageCreator alias beside it already follows the plain pattern of alias name equals type name, so the fix is to rename the alias to ModuleUnit.

I could drop the alias and write the fully qualified name at each use site. But the file already uses an alias for StatusPageCreator, and short call sites read better, so a same-named alias fits. I'll rename the two uses together with the using directive. I still need to check that nothing else in this file refers to SystemConfigurationInfo, and that no other type named ModuleUnit is imported through the file's other using directives and would make the name ambiguous. The change is a pure rename, so the resolved type and the runtime behaviour stay the same. The main check is that the project builds. A test of the popup flow should still show both popups parented to the same virtual canvas. Similar readability cleanups are going into neighbouring files alongside this one.